On the iOS work order edit screen, when the units or assignees for the selected facility are reloaded, the user's current picks in the Unit, Assign To and Follow-up Assignee fields get overwritten. Today they are reset to the work order's saved values when the facility matches the saved one, and otherwise reset to a default. A choice the user has just made for this facility should stay selected after the reload. It should fall back to the saved values only when the current pick isn't available in the refreshed list.

Right now, after loading units the code rebuilds `unitsList` and the picker model. If `_workOrderDetail.FacilityId == lastSelectedFacilityId`, it calls `SetUnitPickerSelection` with the saved `UnitId`; otherwise it takes another branch. The assignee load works the same way. It always calls `SetFollowUpAssigneePickerSelection(_workOrderDetail.FollowUpAssigneeId)`, and it sets the assignee from `AssignedToId` only when the facility matches. Neither path looks at what the user has already chosen. So any reload discards edits made to these fields, and on a different facility it even pushes the saved follow-up assignee.

The fix is to check the text fields' `DisplayText` against the freshly loaded lists before deciding. For units, if a `DropdownModel` in `unitsList` has the same name as `unitTextField.DisplayText`, I leave the picker alone and skip the existing branches. For assignees, I have to capture the matching entries before `SetAssignToDropdown` and `SetFollowUpAssigneeDropdown` run, because they probably reset the text fields. With those matches in hand, the follow-up selection uses the matched Id, falls back to the saved `FollowUpAssigneeId` only for the same facility, and otherwise uses null. The assignee path runs when either a match exists or the facility is the same, and it prefers the matched Id. Matching by display name rather than Id is a weakness: duplicate names resolve to the first hit. But the text field is the only record of the current pick available here.

Tests should cover these cases. A pick made by the user survives a reload for the same facility. Saved values still appear on first load. Switching to a facility where the current name is missing takes the else/default path. Passing null for the follow-up on a new facility should clear it cleanly.